Every time the reference-set training is set up for a class, all field comparison choices reset to excluded. That includes choices just read from the settings file. Users lose the fields they picked for comparison and must tick them again. Fields that still exist in the class should keep their choice.

Right now SetupFieldItems clears m_FieldItems and builds one clsRefFieldItem per field of the training class. It sets UseForCompare to False on each one. Anything already in the list is discarded, including items that came from the settings file. My plan is to copy m_FieldItems into a separate list before the Clear and use that copy to look up each new item by name. An item gets UseForCompare True only when an earlier item with the same name had it True. The copy has to be taken first, because Clear would otherwise empty the source.

I am deliberately not keeping the old items as they are. Rebuilding from oTrainClass.Fields still drops fields that no longer exist and adds new ones as excluded. Names are compared exactly, so a renamed field starts out excluded. A test should cover three things: a previously included field stays included, a previously excluded field stays excluded, and a stale name is dropped.